A transport that has never been connected reports `Disconnected` as its state. That reads the same as a transport whose link has dropped, so callers cannot tell a fresh transport from a lost one. A new transport should report `TransportState.Created` until its first connect. This matches the Created-first lifecycle the connection uses, and the state stays unambiguous wherever it is exposed.

`WebSocketTransport` starts `_internalState` at `TransportState.Disconnected`. The first-connect guard checks `State != TransportState.Disconnected` before it throws "Connect has already been called on the transport." The class summary also describes the lifecycle as starting from Disconnected. The word is wrong for a transport that has never been opened. The connection base class starts at `ClientState.Created` and exposes the transport's state through its `TransportState` property. With the current naming, a consumer reading that property sees "Disconnected" before anything has happened. I will rename the initial state to Created in the field initializer, the guard and the summary, so the guard's meaning ("only the first connect comes through here") is unchanged. I will not add a separate flag next to Disconnected, because the state machine already carries this information.

The enum itself probably needs its `Disconnected` member replaced by `Created`. Every other reference to the old name across the project still needs a look, including switch statements, logging and tests. The `Messages` using directive looks unused here, and I will drop it if the file still compiles. A test should pin down three things. A freshly built transport reports `Created`. The first connect is accepted. A second connect call throws `InvalidOperationException`, and reconnects do not run into that guard.